DMR3.0 channel lookups sometimes fail when a channel UUID has been cached earlier without any records. Instead of doing a normal search, the locator takes that empty cached entry as a hit and works with no record list. Such a placeholder should count as "not cached", so the channel is searched properly and gives the correct results.

Both lookups match a cached `Dmr3ChannelObject` in `objects` by `channelUUID`, skipping the zero UUID text. Any match is trusted. But the second path itself adds `new Dmr3ChannelObject(channelUUID, null)` as a placeholder, so a later match can carry a null `record`. In the first path that sets `records` to null and `searchedByName` to true, so the by-name search is treated as done even though nothing was found. In the second path `records` becomes null while the plan search below still appends to that list, which probably throws or drops results.

I'll treat a match only as a hit when its `record` is non-null. In the first path a placeholder match is removed from `objects`, so the entry doesn't linger and the channel gets a fresh search. In the second path a placeholder match is simply not reused. The add branch must then also require `dmr == null`, or a second placeholder for the same UUID would be pushed each time. Zero-UUID channels behave as before. Tests should cover a cached placeholder in both paths: a real search runs, `searchedByName` stays false, and there's no duplicate entry or null list.